Several views reach the localized strings through the partly qualified `Resources.AppResources`, while newer code imports the resources namespace and writes plain `AppResources`. The bare `Resources` prefix is easy to misread, and it may collide with other members named `Resources`. Localized-string references should read the same way across the app, with no change to what users see.

This view builds the transportation validation code text with `string.Format(Resources.AppResources.PrimaryTransportationInstructionsValidationCode, ...)`. When `_tagResponse.TransportationInfo.Take(2)` yields more than one entry, it also uses the secondary format string with `HeadTransportationValidationCode`. The `Resources.` prefix relies on relative namespace lookup from `GARLEREX.HuntTag.Views`. In a view that is probably also the name of an inherited `Resources` member, which makes the expression ambiguous to a reader. The Customer model being added already imports `GARLEREX.HuntTag.Resources` and calls `AppResources` directly, so I'll do the same here rather than spelling out the full namespace at every call.

This is a reference change only. The format keys, their arguments and the visibility logic stay as they are, and the help-PDF view gets the same treatment. I still need to check the other files for leftover `Resources.AppResources` uses. A test should confirm that the codes still render with one and with two transportation entries.